When a bulk hardphone import ends, its saved API request is marked "Completed" whether it succeeded or failed. Clients polling the request read "Completed" as success and miss failures. The terminal state should have a name that only says the request has stopped, so callers know to check the result code for the outcome.

Today the background work around AddMultipleDevices sets FinishedAt and Result on the saved request and then sets Status to ApiRequestStatus.Completed on both paths. On success Result is OK and ResultDocument holds the serialized result. On failure Result comes from ExceptionHandler.HandleIt, ResultMessage holds the reason phrase and ResultDocument holds the exception document. The comment in the catch block already admits that Status does not tell success from failure. The problem is the word "Completed", which sounds like success. I could add a separate Failed status, but the code deliberately keeps outcome in Result and ResultMessage, so I am keeping one terminal state and renaming it Finished. The comment needs the same rename.

The enum member itself and every other place that sets or compares it probably need the rename too, including any API documentation. I still need to check how the status is persisted and serialized. If it is stored or returned as a string, existing rows and clients that expect "Completed" will break and need a migration or a compatibility mapping. If it is stored as a number, the rename is transparent. A test should confirm that both the success path and the exception path end with Status Finished, with Result OK in the first case and the handler's status code and reason phrase in the second.